The partial files that make up GatewayService carry many using directives that nothing in them refers to. These include directory-services adapters, server cache and company-file namespaces, product entities and utility namespaces. The clutter hides the file's real dependencies and makes the imports hard to review. It also ties the gateway to assemblies it may not need. The import lists should contain only what is used, with behavior unchanged.

This partial of GatewayService implements IGatewayService and IDisposable. It opens with a long list of usings. A good share of them appear unused, probably left over from code that moved elsewhere: the HuxleyDirectoryServices APIAdapter, the Huxley.API.Server namespaces (Cache and CompanyFile among them), Gateway.API, the Product entity and service namespaces, Service.Gateway.Core, and Utilities.API with its Services sub-namespace. I'll keep the namespaces the partial plausibly relies on: Container.API, Core, Validation, Enums, the Report entities and services, ServiceModel, the core entity and service namespaces, Service.Gateway.API, and System. The other GatewayService partials get the same pruning, so the whole class is cleaned in one pass rather than file by file.

I'm only deleting directives, not fully qualifying names or adding global usings. That keeps the edit mechanical and easy to review. The risk is a type or extension method that resolves only through a dropped namespace, which would fail at compile time. Extension methods are easy to miss, so the full solution build is the real check. Even though the class is partial, each file resolves its own usings, so I have to check each file separately. No behavior should change, so the existing tests are enough as long as it compiles cleanly.